Once the usage terms are accepted on the Tera計算教 menu form, nothing checks that each menu button opens the screen it should. There is no test proving this, and one button seems to be wired to a form from an older namespace. Each button should open its intended screen, and a test should catch regressions.

The existing RenranoTests cover the menu before acceptance. They do not cover what happens after 使用条件承諾Cb is checked and 設定の保存Bt is pressed. The buttons open their screens modally, so a test that presses one blocks on ShowDialog. The shared test module's timer already closes MessageBoxForm and records its text. I can extend that same loop to record and close any modal form by its full type name, gated by a flag that 実行フォルダー準備 resets along with the list of opened screens. Gating the close keeps tests that expect dialogs to stay open unaffected. Using the type's FullName rather than the form caption makes the assertion check the actual target form. Titles can be shared or changed, so they are a weaker signal.

The new test pairs UtilitySoftBt, 入荷スペースBt and 仕分機面積Bt with their expected forms. It asserts that the last recorded screen matches after each press. The UtilitySoft target should be RalveDex.Tera計算3_Uty0メニューF. One file still imports EIQ参考.Tera計算参考K1, so I switch it to RalveDex.T3_UtilitySoft, which probably resolves the button to the right form. Other callers of the old namespace still need a look.